Remove the redundant casts to Gamer where this toy item view reads the player. `User.instance.gamer` and `Gamer.instance` appear to already be typed as Gamer, so the `as Gamer` casts add noise without changing anything. Cleaner code makes the equipment-ownership check and the merge-count logic easier to read and maintain. Behavior must stay exactly the same.

Two places in this view cast to Gamer. The equipment ownership check casts `User.instance.gamer as Gamer` before searching `gainedToyTotal` by `itemIdx`. The non-Ribbon branch casts `Gamer.instance as Gamer` twice: once to call `SortUserToysData` with Satellite, and once to read `sortedUserToys` for the merge count. The casts are probably redundant because both members are likely already declared as Gamer. I still need to check those declarations. If either one were a base type, dropping the cast would not compile.

I'll just remove the casts and keep the expressions the same. I won't cache `Gamer.instance` in a local or restructure the branch, because that would go beyond a pure cleanup. One edge case: when the static type already matches, an `as` cast returns null only if the value itself is null. Behavior on null stays the same, since the code dereferences the result right away either way. There's no new logic to test. A successful build is the main check, plus a quick look that owned equipment still shows the unavailable button and the merge badge count still matches.